When the OLAP cube chooser popup opens from an object's detail view, its page currently offers Link and Unlink actions. The chooser's list is not a collection of the object it was opened from, so linking or unlinking there means nothing. The chooser page should show the Silverlight host and have no Link or Unlink buttons.

The chooser is probably built as a popup list view, and the framework's link/unlink controller treats it like a nested collection of the object whose detail view opened it. That is how Link and Unlink end up on the page. They have no owning collection behind them, so they should not appear. The fix probably belongs in the controller that decides whether link actions apply, or in how the chooser's view is created. It should recognise that this list has no master collection and hide the actions. Hiding the buttons with markup tricks would be the wrong level, because the actions would still be active. I still need to check where the chooser view is created.

The test creates and commits a TestOlapControls object and opens its detail view. It finds the "Cube" popup and serves that popup's page. It asserts that the page contains the silverlightControlHost div, which shows the chooser really rendered. It also asserts that no input has a value of Link or Unlink.